Saving the accessory-checking (phụ kiện kèm theo) form has three problems. If a quantity cell for the current or previous step is empty, saving fails with "Lưu thất bại!" even though an empty quantity should count as 0. If the step-status update fails after the data is saved, the user still sees "Lưu thành công!". And when closing with unsaved changes and choosing Yes to save, the form closes even if the save failed or was blocked by a validation message, so the user's edits are lost. Empty quantities should count as 0, the step-update failure should be reported, and a failed save should keep the form open.

Three paths in the save and close logic go wrong. When the form closes with pending changes and the user answers Yes, the handler calls btnLuu.PerformClick() and then lets the close continue. Nothing checks whether the save worked. The save handler records validation failures in g_CheckErrorCloseSave, for example the "Vui lòng nhập lý do số lượng phụ kiện … thay đổi." branch, but the close handler never reads it. So a blocked save still ends with the form closing and the edits gone.

The second problem is in the per-step quantity checks for ShopGiaoTTBHFRT, TTBHFRTGiaoHang, HangTraTTBHFRT and ShopNhanMay. Each one compares the current step's quantity with the previous step's, using Convert.ToInt32 on GetRowCellValue. An existing comment explains the failure. ShowingEditor seeds 0 only for the current step's cell, and the previous step's cell is read as loaded, so it can be DBNull. Convert.ToInt32 throws InvalidCastException on DBNull, and the outer catch turns that into "Lưu thất bại!". I will add a small private static helper that returns 0 for null or DBNull.Value and otherwise calls Convert.ToInt32. All eight reads in the four cases will use it. Zero is the right default because it is the value ShowingEditor already seeds, so an empty cell and an untouched seeded cell compare the same way. I will replace the old comment with one that describes the new behaviour. I will not wrap each comparison in its own try/catch, because that would hide real conversion errors and repeat the same code four times.

The third problem comes after a successful save. WCF_KiemTraNgoaiQuan_CapNhatBuocXuLyDaKiemTra runs inside a try with an empty catch, so a failure there is swallowed and "Lưu thành công!" appears anyway. In that catch I will show "Lỗi hệ thống.", focus txtSoPhieu, and return before the success message and before whatever the g_LuuDong branch does next. The data is already saved at that point, so the message says the system failed rather than that the save failed. The comment above the call needs rewording to match.

For the close handler, I will reset g_CheckErrorCloseSave to false just before PerformClick, so a flag left over from an earlier attempt cannot cancel this close. After the click, I will set e.Cancel when either g_CheckErrorCloseSave or g_CheckValueChanged is true. The second flag covers failures that do not set the error flag, such as the outer exception path or the new early return. This depends on g_CheckValueChanged being cleared after a successful save, probably through the routine that sets it together with btnLuu.Enabled. I still need to confirm that a normal successful save really clears it. If it does not, every Yes-and-save close would be cancelled.

Edge cases: null already converts to 0 through Convert.ToInt32, but the helper handles it explicitly anyway. A non-numeric string would still throw and end up in the outer catch, which is acceptable. Only the DBNull case is meant to change. The Cancel branch of the close prompt stays as it is. The step update is still skipped when g_MaBuocXL is 0.

Tests should cover four cases. First, saving with an empty previous-step quantity and a current quantity of 0 should not fail. Second, an empty previous quantity with a non-zero current quantity should ask for the reason. Third, when the step-update call throws, the user should see "Lỗi hệ thống." and not "Lưu thành công!". Fourth, choosing Yes on close when validation blocks the save should keep the form open, and a clean save should let it close.